When a PESEL entered in the list filter is too long or too short, the error message only says so, without saying how many digits were actually typed. Users can't easily tell how far off their input is. The too-long and too-short messages should show the number of digits entered.

Right now the PESEL validation switch maps NumberTooLong and NumberTooShort to the plain resource strings ListsWeb.NumerPeselTooLong and ListsWeb.NumerPeselTooShort. The other cases, such as non-digit input and a bad checksum, don't depend on length, so only these two need more detail. The count has to come from what the user typed. Pesel.Text probably comes from a masked input padded with underscores, so I trim '_' before taking Length. That way placeholder characters are not counted as digits.

I pass the count through string.Format rather than appending text in code. That keeps the wording and its position inside the localizable resource. The catch is that both resource strings, and any translations, now need a {0} placeholder. Without it the count is silently dropped, so I still need to check the .resx files.

A test should enter inputs with a known number of digits, some too short and some too long, including mask padding. It should check that the message contains the trimmed count.